When the destination path has no backslash, the operation fails with a generic communicator error. This happens both for a bare file name and for a path that uses forward slashes. Either path should be accepted. A bare name should resolve to the current folder, and a forward-slash path should resolve to its parent folder, so callers get normal behaviour instead of an opaque failure.

Today the folder is taken with caminhoDestino.Substring(0, caminhoDestino.LastIndexOf('\\')). When no backslash exists, LastIndexOf returns -1, so Substring throws. That happens outside the local try blocks, and ExecutarOperacao's catch turns it into COMUNICADOR_ERRO. A forward-slash path such as "dir/file" fails the same way, even though it names a real folder.

I'll locate the separator with LastIndexOfAny over both '\\' and '/', then branch on a negative result and use "." for a bare name. I could instead wrap the line in try/catch or use Path.GetDirectoryName, but GetDirectoryName returns an empty string for a bare name, so I'd need the special case anyway. The explicit check keeps the existing Directory.Exists step unchanged.

Edge cases:
- A path with a separator at index 0, such as "\file", gives an empty diretorio. I still need to check how Directory.Exists treats that.
- The existing guard (null or length < 3 returns 22532) runs first and is unchanged.

Tests should cover a bare name, a forward-slash path, a mixed-separator path and a backslash path, and check that none of them returns COMUNICADOR_ERRO.